Several local variables in the parental gate component have names that mislead the reader. In the method that instantiates the dialog, the loaded prefab and the created instance are called "_resouceObj" and "_anotherPanel". In the answer check, the digit the player is supposed to press is called "inputNumberStr", although it is the expected digit and not the input. In the shake animation, the fading amplitude and the interpolation position between keyframes are called "currentKf" and "nextCurrentKf". These locals should be renamed so the code says what each value is. Behaviour must not change.

In AddInstance, the object loaded from "ParentalGate/PGDialog" is the dialog prefab, and the instantiated copy is the gate being attached under the given transform. The current names say neither of these, and the leading underscore makes them look like fields even though they are locals. I will call them prefab and gate. The parameter spelled "tronsform" is also odd, but it is part of the public signature, so I am leaving it alone in this pass.

The answer check is the most misleading place. inputNumberStr holds _requestNumber.Substring(_countOfCorrectAnswers, 1), the digit at the current position that the player is expected to press. The player's actual input is answerNumberStr, so the comparison currently reads as one input against another. Renaming the local to expectedDigit makes the equality check read correctly.

In the vibration update, currentKf is 1.0f - _vibrationTimer / interval. The comment above it already says the amplitude fades linearly, so I will name it amplitude. nextCurrentKf is the fraction of the way through the current 0.035f step, and it is passed as the t argument to InterpVector2 between two neighbouring entries of _vibrationPositions. keyframeT describes it better than "next current Kf". I am keeping the existing "decrease" and "increase" trailing comments. currentInenx is misspelled too, but I leave it for now to keep this change small.

Every renamed identifier is a method local, so no other file or serialized field depends on these names and nothing else has to change. No arithmetic, indexing or condition is touched. The existing behaviour should still hold. The dialog is instantiated and parented, and a null load still falls into the else branch. A correct digit still increments _countOfCorrectAnswers, and the shake still interpolates and fades the same way. A simple check is that entering the displayed number passes the gate and entering a wrong digit does not, the same as before.